The start-up test only checks that the game logs in, loads Track_1_A and wins the race. It never checks that the ad network starts or that the loader shows its hint text while the track loads in the background, so a regression in either would go unnoticed.

Today the start test calls Program.Main with "--seconds", "40", the persistent data path and "--fresh". It asserts the exit code, the active scene Track_1_A, GameManager.initDone and the PlayFab login state. The ad initialisation and the loader hints go to console output, and nothing reads it. I capture that output by swapping Console.Out for a StringWriter around the call and restoring it in a finally block, so a failing Main cannot leave the console redirected for later tests. Then I assert that the log contains "AdNetwork: initialised" and "[Screen] " followed by LocalizationManager.GetText("loader_var1_2"). Taking the hint from the localisation table keeps the test working if the wording changes.

On the harness side, the hints only appear if the loader stays up long enough. So Program sets Host.AsyncLoadSeconds to 7f before loading "Loader", which imitates a slow device. I still need to check that loader_var1_2 is actually shown within that delay and that the 40-second budget still covers the race. The test gets a new name to match its wider scope.